In the gambling room's horse race, when the horse the player picked falls (its health runs out), it never leaves the track. It stays active, the race never counts it as retired, and the selectors for the next race stay disabled, so the player is stuck. The player's own character must still never be pooled or deactivated on death. But an entity that only counts as "player" for the race, like the ridden horse, should leave the scene like any other, and the next race should be offered. This should be covered by a regression test.

The core death handling skips pooling and deactivation for any core where `core.IsPlayer` is true. The comment next to it says the player is never pooled or deactivated there. That check is broader than the comment's intent. The horse chosen in a `HorseRaceBlock` is a core with `IsPlayer` set: in a test I can find it with `CoreManager.ActiveCores.Single(core => core.IsPlayer)`. So when its health drops to zero, the death path treats it like the real player and leaves its root active. The block probably waits for that horse to leave the scene before it retires it and turns the selectors back on. Since the root stays active, the next race never opens.

What really marks the player's own character is its root's tag. I understand `Core.Init` tags the player's root "Player". So I'll change the guard to `!core.Root.CompareTag("Player")`. Any other root then leaves the scene, allies of the player type included. I'm not adding a special case for horses. A horse-specific exception would fix this one block and keep the wrong meaning of `IsPlayer` in the shared death path. I'll update the comment to say the tag decides. One edge case needs a look: any other place that relies on allied "player" cores surviving death. I'd check that before landing.

To prove it, I need a race block set up the way its prefab lays it out. I'll write a generic helper that does four things: builds a `BattleTests.Arena` of the room type, sets up the pickup canvases, puts a generic material on `POBPrefabConfig` and initialises a `TextConfig`. It then creates an inactive root holding the block and two `SelectorPickup` children, "Left" and "Right", with empty `BlockBattles`. The canvas setup currently sits inside `InRoom` in the world pickup tests. I'll pull it out into an internal `PickupCanvases` and have `InRoom` call it, so both tests share it. I'll also make the wave tests' `Group` helper internal so other tests can build spawn groups. A second helper runs `InitBlock`, sends `OnTriggerEnter2D` with a player collider, and has the left selector handle an interaction. A third tears everything down: it deactivates the block, quits entities, leaves the battle, and removes the prefab from `AddressableCatalog`.

The test registers a "Horse" prefab and gives the race two horse groups, two positions, and start and finish transforms. It activates the block, enters, picks left, and runs the loop for 0.1 seconds. It reads the enemy horse's lane from its custom data and reports that lane as the race result. Right after that, the left selector's collider must be disabled. That pins down that the result alone does not reopen the choice.

Then I drop the chosen horse's health by 1000. The assertion checks two things together: the horse's root is inactive, and the left selector's collider is enabled again. Checking both at once shows that the death removes the horse and offers the next race. The body sits in try/finally so the teardown runs even if an assertion fails, and no arena or prefab leaks into other tests.